The snapshot types that keep per-vertex ground data store the smoothing value in a field named Gentle. Everywhere else that value is called smooth: the reflected field is fSmooth, the local arrays are smooths or s, and the target array is NewSmooth. This naming split makes the capture, comparison, rollback and serialization code harder to read and easy to misread. The stored smoothing value should carry one consistent name across all of these structures.

Right now CopyGround holds Mod, Level and Gentle snapshots plus NewMod, NewLevel and NewSmooth working arrays. Gentle is cloned from fSmooth, and NewSmooth is cloned from Gentle. The check that aborts the move compares Gentle to the live fSmooth value, and the rollback writes Gentle back through fSmooth. ResetHeight and the saved-state class follow the same pattern: a smoothing value named Gentle next to Mod and Level. Because the pair is named Gentle and NewSmooth, the arrays look as if they hold two different things. The fix is a plain rename of Gentle to Smooth in ResetHeight, the state class and CopyGround, and in every place that reads or writes it. I'm renaming the field and leaving the fSmooth accessor as it is, because Smooth already matches NewSmooth and the local names.

Nothing about behaviour should change. The values, the exact float comparisons and the rollback order all stay the same. The one spot that needs care is serialization. z.Write(h.Smooth) writes the same float in the same position, so the format doesn't change, but the matching reader probably assigns the field by name and must be renamed too, or the build fails. I need to search the whole project for any remaining .Gentle uses. A round-trip test of a ResetHeight that writes and reads back Mod, Level and Smooth unchanged would pin this down. So would a check that the ground-change guard still throws when the live smoothing array differs from the snapshot.